Collecting every item drop in the dirt top area copies the drop list on each call, and null and existence guards quietly skip drops. I want plain collection logic without the extra allocation, where a missing ClickGame or a destroyed drop surfaces instead of being silently ignored.

Today CollectAllItemsImmediately copies mItemDrops into a new list, clears the field, then collects from the copy. CollectItemDrop only destroys the drop's GameObject if it is non-null. ShowMoneyNumber returns early when Singleton<ClickGame> does not exist or the GameObject is gone. The copy costs an allocation on every call. The guards hide states that should not happen, so a broken setup shows up as missing money numbers rather than as an error.

I will loop over mItemDrops directly and clear it after the loop. I will also drop the three checks, so Destroy and the ClickGame lookup run unconditionally. The copy was the obvious way to keep the loop safe, so I still need to confirm that CollectItemDrop and anything it calls never add to or remove from mItemDrops. If they do, iterating the live list will throw. A test should collect several drops and check that each one is handled once, each GameObject is destroyed, and the list ends up empty.